Editing or deleting one journal item's classification affects other items. Changing an item's topic, info type or item type renames that category for every item sharing it, when only the one item should move. Deleting a topic or info type reports every item in the journal as deleted, not just the items under it. Changing an item's date can also shift its time of day, because the time kept with the date is not the local time the user sees. Each edit should touch only the item and category it targets, and an item's local time of day should survive a date change.

The item-change code applies a template field by field. For topic, info type and item type it writes into the item's parent description row: it sets TopicDescriptionRow.Name, InfoTypeDescriptionRow.Name or ItemTypeDescriptionRow.ItemTypeID. Those rows are shared by every item in that category, so the edit renames the category for all of them and never moves the one item. The fix is to point the item at a different parent row, found by name or ID. I'll use lookup helpers, GetTopicRow, GetInfoTypeRow and GetItemTypeRow. I still need to check that they exist and that they create a row when none matches. Otherwise a new topic name typed in the editor would have nowhere to go.

The date branch adds the template's date to itemRow.DateAssigned.TimeOfDay. DateAssigned is stored in UTC, and the reporting code calls ToLocalTime on it. So the time of day kept is the UTC one, and the combined value is then treated as UTC again. Outside UTC the item ends up at a different hour, and near midnight possibly on a different day. I'll convert to local time, take that time of day, add it to the new date, and convert the result back to UTC. The time-only branch further down probably needs the same check, since it sits next to this code and handles the same kind of value.

Both queries that build deleteditems when a topic or info type is deleted read every row of DataSetItems.Item with no filter at all. I'll restrict each one to items whose parent is the row being deleted. The filter must also skip rows already in the Deleted state, because reading columns or parent rows of such a row throws. That skip has to come first in the condition so short-circuiting protects the parent comparison. The data set's relations cascade deletes to items, so I should confirm that these queries run before the description row itself is deleted. Otherwise the items will already be in the Deleted state and will be skipped.

Tests should cover four things. Deleting a topic, and separately an info type, should report exactly the items under it. Changing one item's topic or info type should leave a sibling item's category unchanged. Changing the date under a non-UTC time zone should keep the item's local time of day, including times close to midnight.